The constant `OrcCatapultWindup` is used all over the battle simulation for values that have nothing to do with orc catapults: displacement decay, engagement hold, troll reach, cooldowns, effect durations. Anyone retuning the catapult windup would quietly change all of these. The unrelated uses need to be decoupled so each behaves the same today but no longer depends on the catapult setting.

In this scout/melee tick, `OrcCatapultWindup` does two jobs. It sets how long `EngagementHoldUntil` stays ahead of `Elapsed` once a target is engaged, and it sets the rate at which `m.Displacement` relaxes back to zero through `Vector3.MoveTowards`. Neither has anything to do with a catapult. The same constant also turns up in other places: troll reach checks, Death Knight and ranged cooldowns, ballista mount offsets, airship arc clamps, and effect durations. The code sitting beside the ballista mounting uses a literal -2.2f for the mirrored side, so the constant is evidently 2.2f. I'll replace each unrelated use with the literal 2.2f so behaviour stays identical.

I'm not going to invent one new shared name. That would just bring back the same coupling under a different label. The real catapult windup code should keep using the constant. One catch is that 2.2f is only correct if the constant really equals that, and I'll confirm this at its definition. A test should check that the engagement hold and the displacement decay are the same before and after, and that changing `OrcCatapultWindup` no longer changes them.